The border script that keeps an object inside its landscape limits stores its working position in a field called Tmp. That name says nothing about what the vector holds, so the clamping logic is harder to follow than it should be. I'd like the field renamed to describe its role as the position being clamped against the border markers. Behaviour should stay exactly the same. This is part of a wider naming cleanup across the scripts.

LandScapeBorder copies transform.position into a private Vector3 at the start of its border region. It then checks four conditions in turn. If x is above BorderX2 or below BorderX1, it overwrites x with that marker's value. If y is above BorderY1 or below BorderY2, it overwrites y the same way. After each overwrite it writes the vector back to transform.position. Because the same vector carries over between checks, an overshoot at a corner is fixed on both axes in one pass, and the existing comment explains this. The field's name, Tmp, hides this role, so I'm renaming it to ClampedPosition. I'm also updating the comment that mentions it so the explanation still matches.

I'm not rewriting the checks with Mathf.Clamp or collapsing them into one assignment, even though the code invites it. Doing that would change the order of the writes and what happens when the markers are misplaced, for example BorderX1 to the right of BorderX2. This is meant to be a rename only. The field is private, so nothing outside this class can refer to it. Still, I'll search the class for any other use of Tmp so none is left behind. A test should show that an object pushed past each border, and past a corner, ends up exactly on the marker values, the same as before.